For an access level group, the AXIS store can list the doors of the group's AXIS levels, but it cannot say who holds those levels. Anyone managing a group has to work out by other means which credentials, and which cardholders, are covered by it. We want the store to also return, for a given group key, the credentials on that group's AXIS levels together with each cardholder's name, department, location and type and the card's details. An unknown group, or a group with no credentials, should return an empty result and not an error.

The store currently has LookupMembers, which goes from the group to its access level groups and then to the doors. It catches exceptions, logs them and returns a StoreResult with an error status and a message. There is no matching lookup for credentials. The abstraction IAccessLevelStore now declares LookupPersonnelCredentialMembers, so the class has to implement it. I'll join Groups by UniqueKey to AccessLevelGroups, keeping only rows whose SrcSystem is Globals.SourceSystem so that levels from other hardware do not leak in. From there I go to AxisLevels on SSPAccessLevel and walk each level's Credentials to the Keycard and its Personnel.

I'll project straight into AccessLevelGroupCredentialMember inside the query so that only the needed columns come back. A null Cardtype becomes 0. KeyNumber becomes a string only when it is present, otherwise null. If the group is unknown, the query yields nothing and the result is OK with an empty list, which is what the task asks for. Unlike LookupMembers, I won't wrap this in a try/catch. Whether that is fine next to the existing error handling still needs a look.

Adding a Door alias is needed because another Door type is probably in scope, and it would make the existing Door references ambiguous.

Tests should cover three things. An unknown key should give an empty OK result. A null card type should map to 0 and a null key number to null. Levels whose SrcSystem differs from the AXIS source should be excluded. A cardholder holding credentials on two of the group's levels probably appears twice, and that is worth checking.